When process loopback capture fails to start and the render-loopback fallback also fails to start, the fallback device is left allocated with its handlers still attached. The fallback failure should release that device and leave no capture behind, the same as any other failed start.

In the start path, process loopback is the only source that gets a fallback. If `_capture.StartRecording()` throws, a new render loopback is created with `CreateRenderLoopback(null)`, `OnDataAvailable` and `OnRecordingStopped` are hooked up, and `StartRecording()` is called again. The comment promises that a failure to start any other source releases the device and throws, with `_isCapturing` staying false. But the second `StartRecording` sits inside the catch block, so the outer try's cleanup probably never sees it. The exception escapes, and `_capture` still points at a live, undisposed fallback object.

I'm wrapping only the fallback start in its own try/catch. On failure it calls `DisposeCapture(_capture)`, clears `_capture`, and rethrows, so the caller gets the real error. I'm not restructuring the whole method into one cleanup path, because that risks disposing the original capture twice. A test should make both starts throw and check that the exception reaches the caller, `_capture` is null, the fallback is disposed, and `_isCapturing` is false.